This print screen decides several things by the type of the immigration case. It demands the fee receipt for one case type. It swaps a duplicate or data-modification case for the original card case before enrolment and printing. It also chooses which earlier case to read from the motive letter L, C or V. These decisions use an older case-type enumeration, while the related printing screens now use the shared catalogue in Torbeto.Sim.Comun. The screen should recognise case types from that same catalogue, so its rules match the case types actually stored and the other screens.

Today every case-type decision in this screen compares m_tramite.IdTipoTramite, or passes a type to TramiteInmLeerUltimo, using members of TipoTramite: cANE, cMD, cCP, cCC and cRV. The fee-receipt check applies only when the type equals cANE and the person's IdCalidad is none of 189, 215, 275, 276, 277 or 278. In four places, a type of cMD, or a true result from EsTramiteModificacionDatos, makes the code keep the case in m_tramiteDuplicado or replace m_tramite with the one RetornaTramiteCarnet returns. In two places, the motive letter from TramiteMotivo maps L, C and V to cCP, cCC and cRV when it looks up the person's last case of that type.

The problem is where these numbers come from. The other printing screens are moving their checks to Torbeto.Sim.Comun.TipoTramiteIMN. One replaces TipoTramite.ModificacionDatos with TipoTramiteIMN.DUP_CE. Another replaces Tipo_tramite_inm values with PER_TEM_PER_VEN and DUP_CPTP. If this screen keeps the old enumeration, its rules can drift from the ids the service actually stores, and then the receipt check or the original-case swap quietly fails to fire. The mapping I'm applying is cANE to INS_RCE (62), cMD to DUP_CE, cCP to SOL_VISA (55), cCC to CAM_CALMIG (58) and cRV to CAMCLAVISA (59). The comments should carry those names and numbers so the next reader can check them against the catalogue.

I'll write the fully qualified Torbeto.Sim.Comun.TipoTramiteIMN instead of adding a using directive. That keeps this file clear of any name clash with the TipoTramite it currently resolves. It also matches how the new partial class for FrmImpresionCPTPMasivo writes the same references. I'm not changing the values inside TipoTramite itself, because other code probably still depends on that enumeration. Writing raw integers would only bring back the magic-number problem the catalogue exists to solve. Whether TipoTramite becomes unused after the other screens migrate still needs a look.

The behaviour around these checks must stay as it is. The six IdCalidad exemptions stay unchanged, and so does the message that names the exempt groups. EsTramiteModificacionDatos remains the second operand of each swap condition, so data-modification cases still reach RetornaTramiteCarnet whatever the new constant's value. The duplicated pair of if blocks near the enrolment step remains two blocks with identical conditions. I'll give both the same new constant so they cannot disagree. When no motive letter matches, tramiteDoc and tramiteOfi stay the freshly constructed instances. When the lookup returns nothing they become null, and the "NO REGISTRA" default is kept.

I also have to keep the restore of m_tramite from m_tramiteDuplicado where it already happens before the later swaps. Changing the swap condition changes which cases go through that round trip. A DUP_CE case must still end up printing with the original card's inscription date, taken from carnetExt.FechaInscripcion. The other screens are being moved to the same catalogue at the same time, so the shared behaviour lines up.

A test should cover the following. A case of type INS_RCE with a non-exempt IdCalidad demands the receipt. The same case type with IdCalidad 189 does not, and a case of any other type never does. A DUP_CE case is stored in m_tramiteDuplicado and replaced by the RetornaTramiteCarnet result, while a case of an unrelated type that is not data modification is left alone. Motive letters L, C and V should produce TramiteInmLeerUltimo calls with 55, 58 and 59 for the person's IdPersona. Any other letter should make no call and leave the document fields at their defaults.